Checking whether a file is a valid report goes wrong when a file has the report archive extension but isn't XML at all, for example plain text. The check should answer "not a report" instead of failing. This matters because the open dialog and other callers use the same check, and a stray non-XML file in a folder shouldn't break them.

For files handled as XML, ValidReportFile builds XmlReaderSettings, opens an XmlReader on the file and loads it into an XDocument. It returns true only when the root element's local name is "Report". When the content isn't well-formed XML, XDocument.Load throws an XmlException. Nothing catches it, so the exception leaves the check and reaches the caller instead of producing false. The existing test already covers an XML file with the wrong root ("Invoice"), but not a file that isn't XML at all.

I'll wrap the reader and the load in a try and catch only System.Xml.XmlException, leaving lReturn at false. I keep the catch narrow on purpose. A broad catch would also hide I/O or access errors, and those should probably still surface rather than turn into "not a report". The test gets a third case: a c.rptx file holding plain text, asserted false next to the text and foreign-XML cases. Separately, the initialization sequence gains an LLRegister() call, which doesn't touch this check.